In the failed-request handling of NetworkManager, the local that holds the server's response body is named `forbidden`. It holds any error body, not only a 403. It is checked against 400 and 503 statuses, passed to `callbackError`, written into the logged error JSON and handed to `OnServerError`. The name misleads anyone reading or debugging this path into thinking it only applies to forbidden responses. I want the variable renamed to say what it holds, with the error handling behaving exactly as before.

When a request fails, the handler logs the URL and status and reads `response.DataAsText` into a local, or null when there is no response. That value is then used in several places. It drives the 400 branch and the 503 branch, each of which parses a JSON "code". It is the first argument to `gameRequest.callbackError`. In the unhandled path it is parsed again for the lockdown code, stored as the "error" field of the log object, and passed to `OnServerError`. Nothing in any of these uses is specific to HTTP 403, yet the variable is called `forbidden`. That is the whole problem: the name suggests one status, and readers end up puzzled about why a "forbidden" string is tested for 400 and 503.

I'll rename it to `responseText`, which matches where it comes from (`DataAsText`) and covers every status it is used for. The code invites a bigger cleanup, because the try/catch that deserializes a `JsonObject` and reads "code" appears three times. Pulling that into a helper, or parsing once up front, is tempting. But those blocks sit in different branches with different early returns, so merging them would change the order of evaluation. I want this to be a pure rename so it is easy to review and clearly changes no behavior. The deduplication can be its own change.

All references have to move together: the declaration, both status checks, all three deserialize calls, the `callbackError` argument, the null check before the lockdown check, both `OnServerError` calls, and the log block. If I miss one, it either fails to compile or, worse, binds to some other symbol. Before settling on the name I still need to check that no other `responseText` already exists in the enclosing lambda or method, so the new local doesn't clash with or shadow an outer variable. The comments in this region talk about callbackError and lockdown behavior and don't mention the old name, so they can stay as they are.

Since behavior must not change, a test should confirm that for 400, 503 and other failure statuses the same body string reaches `callbackError` and `OnServerError`, along with the same status and the parsed code. It should also confirm that a lockdown code still triggers `OnServerError` before the error logging, and that a null response still yields a null text argument.